Some tests reach into the game's objects instead of acting as a player would. The AR sign helper bolts a renderer onto each sign and toggles it to fake the sign coming into view, and the map test switches the search panel on by hand. These tests prove little about real behaviour. They should drive the map search through the form's own input and check what appears on screen, and they should let signs come into view on their own.

Today the `Sign` helper waits until the sign marked with the given LOC has its `uiImageItem`. It then adds a `MeshRenderer` to the sign's game object and flips `enabled` off and on, probably to fire visibility callbacks by hand. The map test closes `ScanningWhatForm` and then sets `f.goSearchPanel` active directly. After Escape it only checks `activeSelf`. Both shortcuts skip the code a player actually goes through. A break in how a sign becomes visible, or in how the search panel opens and fills, would go unnoticed.

For the sign, I drop the injected renderer and keep only the short `Scene.Step(0.1f)`. The camera's view then has to do the work, and the helper still returns the cast `uiImageItem`. Whether signs actually become visible this way in the test scene still needs a look. If they do not, every test that uses `Sign` will show it.

For search, I open a detail the way a tap would, with `OnClickDetImage` on the `showp1501` child of `goDetGroup`. I type "Coffee" into `MapPlayForm/goSearchInput` and call `OnSearchValueChange`. Then I assert on `Screen()` rather than on panel flags. Exactly two lines should mention "Coffee Corner": the open detail and the search hit. After Escape and a step, "Coffee Corner" should be gone from the screen entirely. That pins both the detail and the results closing, not just one panel's flag.